The two pixel-walking loops in the LCF control take their bounds straight from Resolution.Height and Resolution.Width. If those values are probably doubles and not whole numbers, the loops can visit a partial row or column that has no pixel data. They should only ever cover whole pixels.

Both methods build a byte list by looping over rows, then pixels, then the three channels, and advance an index into the pixel data. The loop conditions compare an int counter directly against Resolution.Height and Resolution.Width. Judging by how these are used, they are probably floating-point values. With a fractional size such as 10.5, the comparison lets the counter reach 10. That is one row or pixel more than the data holds, so the index can step past the end of the buffer or read into the next row. Casting each bound to int truncates it, so the loops stop at the last complete row and pixel. I prefer this to rounding, which would still overshoot for sizes like 10.6.

The channel loop and its bound of 3 stay as they are. The comments say a step of 3*Width moves one row up or down. I still need to check whether the neighbour calculations inside the loop bodies use Width as a double. If they do, they need the same truncation, or the row stride will disagree with the loop bounds.

A test should use a non-integer resolution. It should confirm that neither method reads past the pixel buffer, and that each returns exactly 3 × floor(width) × floor(height) bytes.